When the forms load their parameter tables from the SQLite database in the Data folder beside the executable, the path is built with backslashes. This only works on Windows, so the database is not found when the application runs elsewhere, such as under Mono. Also, the growth and TK parameter grids should show their tables reliably once the data is read. The aim is for every form that opens this database to work across platforms.

Today ValidationForm1 builds Quelle by appending "\Data\Modeleingabedaten.sqlite" to the executable's directory. That separator only means something on Windows. The same literal appears in CalibrationForm2, PredictionForm, Test and NeueCaliForm, in load handlers and in the save, restore and run paths. I'm switching all of them to "/Data/Modeleingabedaten.sqlite". Windows accepts forward slashes in file paths, and other platforms need them. Path.Combine would be the more idiomatic fix. But the rest of each expression is plain concatenation and the connection string just prepends "Data Source=", so swapping the separator keeps the edit small and the same in every file.

The second issue is the order of binding. GrowthGrid.DataSource and TKDataGrid.DataSource are set to their BindingSource while that source is still empty. The DataTable is only filled and assigned to the source afterwards. That relies on the grid picking up a change to the source's DataSource later, which is probably fragile on some runtimes. I'm moving each grid assignment to just after the BindingSource gets its filled table. PredictionForm's DataGridView1 and TK pair gets the same move.

Other places that build the path or bind a grid early, such as NeueCaliForm's later sections and the rest of PredictionForm, still need a look so nothing is missed. A test should confirm on Windows and on a non-Windows runtime that each form opens the database, and that both grids show the Parameter/Value rows after load.